In the boss's Update attack code, the local names are confusing: the eye shot is held in `shot7` and `st7`, as if copied from some other numbered attack. The mouth attack also keeps the spawned transform in `shot5` and never uses it. Please tidy this up without changing any gameplay behaviour.

Right now the eye attack resets `ai1` and `cmov`, instantiates `shot1` at the eye's position and rotation, and scales it to 2.5. It then fetches the `Shoot` component and sets `spd` to 7, `dist` to 2, and `angle` toward `M.player` through `M.FindAngle`. The numbers in `shot7` and `st7` have nothing to do with this attack, so the reader is left to guess at a meaning that isn't there. I'll rename them to plain `shot` and `st`.

Since each name lives inside its own block, the generic names probably won't clash with anything nearby, but I still need to check for a variable of the same name in an enclosing scope. The mouth branch casts `Instantiate(shot2, …)` into `shot5`, and nothing uses that variable afterward. I'll keep the instantiate call but drop both the variable and the cast. The SFX calls ("magic3", "ouch1") stay exactly as they are. Nothing else needs to change, and no test is needed. A quick play check should show the same projectiles, the same scale and aim, and the same sounds.